The bake slider never moves once baking starts. Its animator is switched on at bake time, but it has nothing to play, so the slider's value stays put. The slider should sweep from 0 to 1 over the 6-second bake so the player sees progress and the manager gets the changing value.

Right now BakeSlider creates the Slider, hooks onValueChanged to the manager's callback, and adds an Animator that starts disabled. Nothing gives that animator a clip, so when it is enabled for baking it has no effect on slider.value. I am assigning the animator a clip as a delegate of elapsed time, t => slider.value = t / 6f, so the value grows from 0 to 1 across the 6 s bake. Each write that changes the value fires onValueChanged, which means the manager receives progress through the listener it already has. I considered a separate timer or coroutine, but the animator already exists and is already enabled at bake time, so the clip is the natural place for this. Whatever drives the clip probably also needs a look for overrun.

The 6 is hard-coded and must match the bake duration used elsewhere. Past 6 s, t / 6f goes above 1. Slider normally clamps the value, but I should confirm that here and check where the animator stops. I am also updating the summary so it describes the clip. A test should enable the animator, advance time, and assert that the value is near 0.5 at 3 s, reaches 1 at 6 s, and that the change callback fires along the way.